The message handlers compare InfoType against bare numbers such as 1063 and 1165. A reader cannot tell which message each branch handles, and a number that drifts from its definition would go unnoticed. The checks should read by name, with message routing unchanged.

In this handler, one branch checks InfoType 1063. It closes open dialogs on the form's thread, because the message can arrive from a non-UI thread. A later branch checks 1165 and reads TradeModel and SkinNo from the DefaultLayOut section of the self system config. Both comparisons use literal integers. Other handlers that send or receive other codes are being moved to named InfoType members at the same time, such as MarketList_Init_InfoHandler_Ok and Common_ActiveSearchTab. This file should match them, so a reader can trace which sender produces each message.

I'll swap 1063 for InfoType.SystemLogin_Send_InitFormMainDisplay and 1165 for InfoType.Login_Send_LoadLayOut. Nothing else in the branches changes. I still need to confirm that the two members carry exactly those values, and that the comparison compiles against whatever InfoData.InfoType's type is.

Behaviour should stay identical. A test should check that sending each code still reaches its branch: dialogs close for the first, and layout values are read for the second.